The camera settings screen echoes the camera's own state back to it. When the camera reports a new video format or picture-flip state, the view model assigns it through the public property. After the first value, that assignment issues a new SetVideoFormat or inversion request with the value the camera just reported. That adds needless traffic and can loop. Also, a Success acknowledgement leaves the matching busy flag raised, so the control can stay locked until a later update arrives. Reported values should update the screen only, and Success acks should free the control just as error acks do.

Today OnVideoFormatUpdated assigns this.SelectedVideoFormat and OnImageReverseUpdated assigns this.IsPictureInversion. Both setters only skip sending while the backing field is still null, so every report after the first calls ChangeVideoFormat or InversePicture with the value the camera just sent. The existing comments even say so. Each of those calls raises the in-progress flag again and triggers another report. Separately, OnAckResult resends on NetError and clears the busy flag on PassworError, but has no branch for Success. A Success ack with no follow-up update therefore leaves the control disabled.

The fix I want keeps the setters as the path for user changes, so the first-null rule still holds. In the update handlers I store straight into the backing field with SetProperty(ref selectedVideoFormat, …, nameof(SelectedVideoFormat)) and the same for isPictureInversion. The binding still gets its change notification, but nothing is sent. I prefer this to adding a suppress flag inside the setter, which would be easy to leave set wrongly. It also beats pushing the null check further, since the setter cannot tell a user edit from a camera report. For acks, I widen the PassworError condition to also cover ResultType.Success, reusing the existing per-message switch that clears the flags. The comments on the in-progress flags, the setter and OnAckResult need rewording to match.

The same echo pattern exists in the alarm and recording view models, so those handlers get the same treatment and the alarm one's ack switch gains Success. In the recording one, OnRecordTimeUpdate clears RecordingInProccess when it should clear RecordTimeInProccess, and I fix that too. Tests should check that a reported format or flip state after an initial value sends no request but still raises PropertyChanged. They should also check that a user change still sends one, and that a Success ack clears the matching flag.